The exception factory that this DB2 provider uses is named inconsistently. Some callers use plain descriptive names such as ConnectionNotOpen or TransactionRequired, some use an ADP_ prefix, and at least one is just called "an()". One shared InvalidEnumValue serves both the command type and the updated-row-source setters. This makes it hard to tell which error a given check raises and easy to pick the wrong one. I want every call site in the command class, and in the other classes, to use one clear, uniform naming scheme for how exceptions are built. Each check should keep the same behaviour.

Today the command class raises its errors through Database.Common.ExceptionFactory using a mixed set of names. GuardOnNoConnection throws ConnectionNotOpen when db2Connection is null or Closed. The transaction guard throws TransactionRequired or TransactionConnectionMismatch. GuardOnOpenReader throws OpenReaderExists. The command-text check throws CommandTextRequired. The property setters use InvalidPropertyValue("CommandCache"), InvalidCommandTimeout, and a shared InvalidEnumValue(value) for both CommandType and UpdatedRowSource. Other classes show the same drift: ADP_-prefixed calls in the data reader, plain names in the bulk copy class, and a cryptic an() in the DRDA parameter code.

The factory is moving to one Create-prefixed family. Each call site therefore has to point at the matching new method. I could keep the old names as thin wrappers, but that would leave two spellings for every error and would not fix the confusion, so I'll update every caller instead. A few mappings are not just renames. The command-timeout check goes to a generic argument-out-of-range factory method. The CommandCache check goes to one that takes a message argument. The shared enum check splits into a command-type-specific method and an update-row-source-specific method. The no-connection case now maps to a "bad connection" method, the same one the reader uses for its broken-connection case. I still need to check, in the factory, that each new method produces the same exception type the old one did. I'm least sure about the timeout case: the parameter name or message may change there, and callers could depend on that.

The guard conditions themselves do not change. The transaction check still lets a transaction whose Connection is null pass. CommandTimeout still accepts zero and rejects only negative values. The setter switches still fall through to their default branch for unknown values. The other call sites across the project have to move in step: bulk copy, the DRDA parameter converters, the error/exception serialization path, and the data reader. Any old factory name still referenced anywhere will break the build, so the compiler will find the stragglers.

Tests should pin down behaviour rather than names. There should be one each for: executing on a closed or null connection, a missing transaction when the connection has one, a transaction from another connection, an open reader, empty command text, a negative CommandTimeout, an out-of-range CommandType, an out-of-range UpdatedRowSource, and an out-of-range CommandCache value. Each test should assert the same exception type as before. Tests should also confirm that a CommandTimeout of zero is accepted, and that a transaction whose Connection is null is not rejected by the mismatch check.